The played-words tests cover several word challenges, but the diminutive words, hiatus words, conjunctions and interrogative phrases challenges are never played to their end, so a regression in any of them would go unnoticed. The existing test also opens each challenge straight after the previous one ends, without letting Main start in between as it does before a child can tap the next card. Main's start reads the child's progress into the challenges' intelligence data, so a challenge opened too early runs on stale data. The tests should follow the child's real path and cover these four challenges too.

Today each step of the played-words test calls Play.ToTheEnd with the challenge's slug and a simulated child, and the next call follows at once. In the app, once a challenge ends, Main comes back and its start runs before the child can tap another card. That start reads the child's progress into the challenges' intelligence data. When the next challenge opens before it, that data is lost, so the test walks a path the app never takes. The fix is to let one frame pass after each challenge ends.

I could put that frame inside Play.ToTheEnd. Other tests probably call it too, though, and some may depend on Main not having started yet. To keep this change local, I add a small private ToTheEnd in this test class. It calls Play.ToTheEnd with the same slug, touch and posts arguments, then runs Host.Frame(). Every existing step in the first test switches to it. The touch logic in those steps stays as it is.

Next is a new fact for the four grammar challenges, on its own fresh device and starting with the parent in Main. Each child follows the same pattern as the existing ones. It returns false when there is nothing to touch yet or the challenge is not taking input. Otherwise it picks the right or wrong target and drives the challenge's own handlers.

- **Diminutive words:** I pick a correct IDW_Word whose id matches a card, choose a card by whether the ids agree, then call OnDrag, fire OnTriggerEnter2D against the card's collider, and call OnDrop.
- **Hiatus words:** I read the private "current", test each active pill under the prefab's parent with its IsCorrect, and call Validate, but only while m_canvasGroupMain is interactable. Their UNAME_AC is the code's own empty string, so no attempt is posted and the step passes posts: false.
- **Conjunctions:** I click, trigger and release an LVIConjuntions_Option against uiTextMain's collider. I also pass posts: false here. I expect this challenge posts no attempt either, but that still needs a check, because the comment on the test only explains the hiatus case.
- **Interrogative phrases:** I press the first mode button, then give the selector's onSelectionEnd either the first word's span, with an inclusive end index, or just the first character (0 to 0) for a wrong touch. I do this only while "locked" is false and currentPattern is set.

These steps need the scene builder to give the challenges what they touch:
- the diminutive word's Text;
- colliders on the conjunction option and on uiTextMain;
- a Button on the interrogative mode button that calls SelectMode(0).

The conjunction option's tr object also has to go, so an option does not count as meeting a phrase before it is dragged onto one.

There are a few edge cases. Cards without a wordDiminutive are filtered out before matching. The word may be null, which is why the card is compared against word?.wordDiminutive.id. The hiatus pill's IsCorrect is reached by reflection because current's type is not public to the test.

The test should pin down that each challenge reaches its end after one wrong touch and then right ones. It should also pin down that attempts are posted only where the challenge posts them, with Main starting between challenges.